In the level complete screen, the two local flags are named as if they mean "this is new", but each one actually holds whether the species was already unlocked or the movie was already complete. The names should describe what the flags hold, without changing any behaviour.

The flags are filled from Player.Instance.IsSpeciesUnlocked(s.ID) and IsMovieComplete(s.ID, level.Genre). The comment above them says both checks run before CompleteMovie, so they read the state from before this level was recorded. That makes them true when the actor was already unlocked or the movie was already complete, which is the opposite of what isNewActor and isNewMovie suggest. Anyone reading the branches that set notificationField.text ("Well done!" versus "New {0} poster unlocked!") would misread the conditions.

I'm renaming them to wasActorUnlocked and wasMovieComplete, which match the getters and the comment. I'm not negating the calls or reordering the branches, because this should be a rename only. Whether the branch order is what the design intends is a separate question worth a look. The variables are local, so nothing else should need to change. A test should pin the notification text for each combination of prior unlock and completion state, so it can confirm that the output is the same before and after the rename.